In the selection code that builds `PersonType` for non-MOVE exception types, the substrings of `ad` are held in variables called `adddd` and `stor`. These names say nothing about what the values are. Please rename them so the section number and clause are easy to recognise and maintain, with no change in behaviour.

For non-MOVE types, the branch reads `ad` by fixed position. `ad.Substring(3, 2)` is the section number and `ad.Substring(6, 1)` is the clause. The comment above the branch already says this, and that `ad` must be at least seven characters long. The code then looks up the `EXCEPTIONDESCRIPTION` for `ex` in `MS_EXCEPTIONTYPEs` and joins it with " ตามม. ", the section, the clause in parentheses, and a newline. The problem is only the names `adddd` and `stor`: a reader has to go back to the comment to work out what they hold.

I will rename the two locals to `section` and `clause` to match the comment's own terms, and use them in the concatenation. I am keeping the scope tight on purpose. I could also restructure the string building or add a length guard, but that would change behaviour. A short `ad` still throws exactly as it does now. Both variables are local to this block, so nothing else needs to change. A test should check that the `PersonType` string stays byte-for-byte identical for a sample seven-character TYPE.